Opening the OMR designer form, or using its hierarchy and layer list, can fail with a null reference. Several read-only collections on the form may still be Nothing when code first uses them. These are the collapsed-folder set, the empty-parent name map and the multi-selection ID set. They should exist from the moment the form is built, so the panels and tests that construct the form work reliably.

In this part of FormOMRDesigner, OMRHIER_CollapsedFolderIds, OMRHIER_EmptyParentNameByObjectId and OMRLIST_MultiSelectionSecondaryObjectIds are declared ReadOnly, but their declarations create nothing. A ReadOnly field can only be set in its declaration or in a constructor. So unless some constructor assigns them before first use, they stay Nothing, and the first Add, Contains or Clear throws. Other partials of the form have the same pattern, for example the move-cursor data URI dictionary and the runtime viewport button list. That points to a shared cause rather than a one-off slip. I still need to check every constructor for existing assignments, which would become redundant.

I'll give each collection a New at its declaration. VB runs field initializers for all partial files right after MyBase.New, before the constructor body and before InitializeComponent. That means any handler fired during designer setup already sees empty, usable collections. Adding lazy If-Nothing checks at every use site would scatter guards and still leave ReadOnly fields that can't be set outside a constructor. Initializing at declaration is the smallest fix. A test should construct FormOMRDesigner, show it, and then collapse a hierarchy folder and extend a multi-selection, with no NullReferenceException.